When a finished invoice is produced, the pre-check that stops a duplicate invoice number loads the whole invoice journal into memory, only to see whether one final entry already exists for this seller and number. The cost grows with every invoice ever recorded, and the check repeats by hand the same match that recording a finished invoice uses. I want the duplicate check to look up only that one seller/number pair in the journal, with the same result as today: a DuplicateInvoiceException naming the existing entry, raised before any file is written.

Today the pre-check trims the invoice number, computes `InvoiceJournalStore.SellerKey(invoice)`, calls `ListInvoices()`, and filters in memory with `FirstOrDefault` for a record whose status is `StatusFinal` and whose seller key and number match. Inside the store, `RecordFinishedInvoice` already does this lookup as a query. It runs `ReadOne` with a WHERE on seller_key, invoice_number and status, once for `StatusReserved` and once for `StatusFinal`. So the caller pulls every row across just to repeat logic the store already has in SQL. The cost is wasted work, and the two copies of the match can drift apart.

I'll move the seller/number/status query into a private `Find` helper. `RecordFinishedInvoice` will use it for both the reserved and the final lookups. I'll expose a small internal `FindFinal(sellerKey, invoiceNumber)` that takes `ScopedSettingsStore.DatabaseLock`, opens a connection and calls `Find` with no transaction. I prefer this to a general filtered `ListInvoices` overload, because the caller needs exactly one record and the store should own what "already final" means. The caller keeps trimming the number and computing the seller key itself, as it does now. With that, its `System.Linq` and `System.Collections.Generic` usings are probably no longer needed.

One subtlety: the in-memory comparison used C# string equality. The SQL `=` on invoice_number may compare differently, depending on how the column's collation is set up. That still needs a look, though it matches what `RecordFinishedInvoice` already enforces, which is the point. This check is still advisory. The authoritative check stays inside the transaction in `RecordFinishedInvoice`. A test should record a final invoice, then confirm the pre-check throws `DuplicateInvoiceException` carrying that record. It should also confirm that a reserved-only entry, or the same number under a different seller, does not throw.